The reward preview code that merges drop bags uses local names that don't say what the values are. The running total read from the dictionary is called `key`, although it is a count. The loop variables are called `dropID`/`dropCount`, although a key can be an item id or an attribute type. A reader can easily take the summed count for an identifier or misread how item and attribute slots are filled. Please rename these locals so each one says what it holds. Behaviour must stay exactly the same.

Today the method fetches a drop list for each drop bag through `ConsumeUtility.getDropList`. It sums each entry's `m_value` into `dropDic` under `m_key`. The value read back from the dictionary before adding is stored in a local called `key`, but it is the count gathered so far. The second loop walks `dropDic.Keys` with `dropID` and `dropCount`. Each key goes one of two ways. If `ItemConfigData.isItemRange` says it is an item, it fills the next item slot, or it is skipped once `itemIndex` reaches `m_itemAwardList.Count`. Otherwise it is treated as an attribute and shown through `m_attrAwardList`, but only when its summed count is not zero. The key is also used to build the "attr" sprite name, so calling it a drop ID hides that it is sometimes an attribute type.

I'll rename `key` to `prevCount`, and the loop locals to `rewardKey` and `rewardCount`. These names fit both branches. I'm not pulling the accumulation into a helper or switching to `TryGetValue`, because either would change more than the names and make the review harder. This is the same kind of rename as the nearby liked-player and cell-variable cleanups in other views. Every use has to change together: the `isItemRange` check, `hookLazyObjectWithWords`, `getItemBgSpriteName`, the label text and the sprite-name combine. None of these locals leaves the method, so no callers need updating.

Nothing about the logic changes. The zero-count check, the slot-overflow `continue`s and the index increments all stay as they are. A regression check should cover a few cases. Two bags that share a key should still show one summed value. Extra item or attribute entries should still be dropped without error. An attribute whose total is zero should still take no slot. Its sprite should still read "attr" plus the key.